In the municipal application form, a non-Inovar user should be able to defer a 1st-year applicant's entry. After confirming, all of the application's lines should move to pre-school. Separately, the mass change-of-school dialog lists the "<Escola>" placeholder twice. It should appear once, at the top.

The existing test for JMunicipiosFichaDeCandidatura already covers marking an application as Repetente and the "Candidatura atualizada com sucesso." message. It says nothing about deferring entry. That path probably matters most for Form1's own users, where SessionHelper.Inovar is false. I want to confirm that btnAdiarIngresso is visible for that user. Clicking it and answering "Sim" should leave every line of the saved application with AnoCurricular 4, the pre-school value. The test should reload the application through CandidaturasController rather than trust the in-memory object. Asserting on both lines catches the case where only the first line is updated.

In JMudancaDeEscolaEmMass, the code adds a row (0, "<Escola>") to the table before the agrupamento's schools. The combo still shows "<Escola>" twice, so something else, probably SetStructure or SetDataSource, already inserts the placeholder. The fix is to drop the explicit row rather than filter duplicates afterwards. SelectedIndex = 0 still lands on the placeholder. The test in MenuAlunosQueContinuamTests should check that "<Escola>" appears exactly once and comes first.